In the hub's chapter-locking logic, the local flag that decides whether a chapter item stays locked is named as if it meant "unlocked with digicode", which is the opposite of what it holds. Rename it so it reads correctly and maintainers stop misreading the unlock condition. The locking behaviour must not change.

The boolean starts as true when no activity in the chapter is complete, the chapter index is greater than zero and the previous chapter isn't complete. That is exactly the comment's "stays locked" condition. It then flips to false when any session in the chapter was unlocked with a digicode, or when any activity in a session has recorded progression. Afterwards `item.Locked` is cleared when the flag is false. So true means "stays locked" and false means "unlock". The current name `unlockedWithDigicode` suggests the reverse, and the negated checks read as "if not unlocked, unlock", which is confusing.

I'll rename it to `staysLocked` to match the comment, touching every assignment and check and leaving the logic alone. Inverting the flag's meaning instead would mean flipping every condition, which brings a risk of behaviour change for no gain. The first chapter, a chapter after a complete one, and a chapter with a digicode session or any progression should all still unlock exactly as before. Any existing test on chapter locking should keep passing as-is.